In the lobby task list, after a player takes the reward for a finished task and the server answers with a new task that is already finished, that next task's reward cannot be taken: its take button does not respond. This happens in both the regular user task list and the novice/daily task variant. Players should be able to claim rewards one after another without reopening the list.

The scenario: the lobby opens the task list, shows "Task 1" as finished, and the player takes its reward. That sends api/tasks/finish with taskId=1. The server's reply carries newTasks with "Task 2", also finished with a Coins prize. The list appears to redraw and show Task 2, but the take-reward button of the new widget is probably left non-interactable, or still wired to the old task state. So the second reward can't be claimed. This likely comes from the widget disabling its button on press to stop double claims and never re-enabling it when it is reused or rebuilt for the next task. The fix belongs in the widget or list refresh code, not here. Whatever I change has to cover both UserTaskWidget and NoviceTaskWidget, since the two have separate prefabs and button paths.

I want one theory test with two data rows: empty options for the user task widget, and the daily quests options for the novice widget. For each, the test should wait for the taskId=1 finish request and then check that "Task 2" is shown. Next it asserts that clicking the concrete button path (_takeButton or _rewardBtn) reports "clicked", which shows the button is live and not just on screen. Last, it presses take-reward again and waits for a finish request carrying taskId=2. That proves the press goes to the new task and not the one already taken.